The media-server-to-platform mapping refers to PlatformType members by lowercase names (sip, email, chat, openmedia, sms). The enum members now use cased names (SIP, Email, Chat, OpenMedia, SMS), so this file no longer builds. Update the references so it compiles and maps as before.

The helper checks a media server's runtime type against SIPMediaServer, EmailMediaServer, ChatMediaServer, OpenMediaMediaServer and SmsMediaServer. It returns the matching PlatformType, or PlatformType.generic when nothing matches. The enum members are being recased across the codebase, as are NodeFamilies, NodeTypes, OutgoingMailServerProtocol and Level elsewhere. The lowercase references here no longer resolve. The fix is only a rename at each return site. The type checks, their order and the generic fallback stay exactly as they are, so the mapping's behaviour does not change.

Whether PlatformType.generic is also renamed still needs a look. I keep it as is unless the enum says otherwise. Other users of PlatformType, such as switch cases, serialized values, or string comparisons that might rely on lowercase names, probably need checking too. A test should confirm that each of the five server types maps to its member and that any other type maps to generic.